The Bluetooth provider reports errors with names that say too little. "Failed" comes back for every problem while connecting to the wand, and also when a read or write happens without a live link. "Disabled" comes back when the adapter is switched off or missing. Anyone handling these results, or turning them into messages for the user, has to guess what happened. The error values should instead say plainly that Bluetooth is off, or that connecting failed. Behaviour must not change, and every caller and doc comment should use the clearer names.

Today the provider has only two error outcomes besides `BluetoothError.None`. In `Connect`, `Failed` comes back when `GetDevice` yields no device, when the device has no UUIDs, when the socket comes back null, and when anything in the attempt throws. In that last case the exception is swallowed without a log. Writing returns `Failed` if `_bluetoothSocket.IsConnected` is false, or, after logging, if an exception is thrown. The read path returns `Failed` when the socket is null or not connected, and also at the end after a logged exception. The adapter refresh returns `Disabled` both when `_adapter` is null and when `_adapter.IsEnabled` is false. `GetPairedList` and `Connect` pass that on through `GetDevice`.

The problem is only the naming. "Failed" does not say what failed, and "Disabled" could be read as a feature flag rather than the radio being off. Code that chooses what to tell the user reads better when the value itself says "the connection failed" or "Bluetooth is off". So I am renaming the two members to `FailedToConnect` and `BluetoothIsOff` and updating every return site here to match.

I thought about splitting the failure into finer cases while I am here. There could be a separate value for read and write errors, or one for a device with no Bluetooth hardware as opposed to one that is switched off. The code invites it, since the comment already says a missing adapter is reported the same as a switched-off one. But that would change what callers receive and how they branch, and this task is meant to change names only. Every path that returned `Failed` now returns `FailedToConnect`, and every path that returned `Disabled` now returns `BluetoothIsOff`. The conditions, the logging and the swallowed exception in `Connect` stay exactly as they are. The read and write paths reuse `FailedToConnect` even though the failure there is not strictly a connect. Deciding whether they deserve their own value is a separate question.

The doc and inline comments name these values too. The summary on `GetPairedList`, the note that `GetDevice` reports a disabled adapter as off and not as a failure, the note that any exception from the connect attempt becomes the failure value, and the note about the missing null check in the write path all need the new names. Otherwise they drift from the code.

Outside this class, the `BluetoothError` enum definition itself has to change. So does every consumer that switches on or compares against `Failed` or `Disabled`, probably view models and anything that maps errors to user-facing text. The compiler will flag most of them. I still need a look at whether the enum's numeric values are stored, serialised, or compared as integers anywhere. If they are, the renamed members must keep their underlying values, which a plain rename does.

A test should pin down that each path maps to the expected renamed value. A null or disabled adapter should give `BluetoothIsOff`, and `GetPairedList` should still return the bonded devices alongside that error when the adapter exists but is off. A missing device, empty UUIDs, or a connect exception should give `FailedToConnect`. A read or write on an unconnected socket should also give `FailedToConnect`. It is also worth asserting that the success paths still return `None`, so the rename has not disturbed anything else.